Several problems sit in the app's web layer. The connectivity check reports "Online" even when the ping never gets an answer. SMS verification fails for phone numbers with characters such as "+". Web requests are never released, so repeated uploads and image downloads pile up native memory. The asset bundle download's completion work can run off Unity's main thread. The service should also be reached over https rather than http. Offline detection, verification, uploads, downloads and bundle loading should all behave correctly and stay stable over long sessions.

Right now the online check waits on the ping, logs "Online" and returns true no matter what the ping reported, so the offline branch is only reached through an exception. Unity's Ping reports a negative time when no reply came back, so I will treat `ping.time >= 0` as online. I will also call `DestroyPing()` before returning, because the ping object holds native resources. The log line should then say "Online" or "Offline" to match the result. Both `PublicUrl` and `BaseUrl` change to https. `BaseUrl` is a mutable static, so anything that overrides it at runtime probably still needs a look.

`Nodejs_VerifySms` puts the raw phone number into the query string. A leading "+" is read as a space by the server, so I will pass it through `System.Uri.EscapeDataString`. The same kind of fault sits in the JSON body builder in another file, where values go in between bare quotes. That one should use `JsonConvert.ToString` so quotes and backslashes survive.

None of the `UnityWebRequest` instances here are disposed: the SMS one, the avatar and screenshot uploads, and `DownloadImage`. C# using declarations are the least intrusive fix. They keep the method bodies flat, and they dispose the request at the end of the scope, after the return value has been computed. In `DownloadImage` the texture is taken from the handler before the method exits. I still need to confirm that disposing the request does not take that texture with it. The generic `Send` in the other file gets the same treatment.

The asset bundle continuation uses `ContinueWith` with no scheduler, so it lands on the thread pool, and it touches Unity state from there. I could push that work through a main-thread action queue like the UI controllers do. Passing `TaskScheduler.FromCurrentSynchronizationContext()` is simpler and keeps the fix local, since Unity installs a main-thread context. One edge case: it throws if the method is ever entered from a thread with no synchronization context, so the callers need checking. The controllers' queues are filled from continuations that may still run elsewhere. Draining a plain `Queue` in `Update` while another thread enqueues is a race, so those queues become `ConcurrentQueue` and are drained with `TryDequeue`. For tests, I want a way to check that sharing and saving a screenshot writes no `ReadPixels` errors to stderr. Ideally the tests would also show that the offline path returns false when the ping fails.